The label designer does not work when the program runs on Mono. Opening the print preview breaks because it expects the Windows layout of the preview dialog, and the print button Mono's dialog shows on its own toolbar prints nothing. Loading the saved label settings and details files also misbehaves there. I want the preview to open on Mono with a working print button and the label files to load, so that labels can be designed and printed on both runtimes and the barcode features can be tested.

Before showing PrintPreviewDialog1, the designer takes the dialog's Controls(1), casts it to a ToolStrip, and borrows the first image from its ImageList for a new print button. It then removes the first toolbar item and inserts its own button, which prints through the form's own path so that printing starts from the first item. On Mono the dialog's children are arranged differently. A ToolBar comes first, and Controls(1) is not a ToolStrip, so the cast fails. That toolbar's own print button prints nothing useful for us.

I'll branch on whether Controls(1) is a ToolStrip. The existing replacement stays as it is for the Windows case. Otherwise I cast Controls(0) to a ToolBar and handle its ButtonClick: when the clicked button is Buttons(0), I call Print(). Hooking the event is simpler than rebuilding Mono's toolbar buttons, and it routes printing through the same code. The new ToolStripButton is still created before the check, which is harmless in the Mono case. Buttons(0) being the print button and Controls(0) being a ToolBar are assumptions about Mono's layout that I still need to confirm on the Mono version we run.

The two XML readers set XmlResolver to Nothing and then call doc.Load(filename). On Mono, loading by path probably goes through the resolver to open the file, so with no resolver it fails. Reading the text with File.ReadAllText and passing it to LoadXml avoids the resolver for the file itself, and external resources stay unfetched. Other forms have a separate Mono problem with AccessControl running from bw_DoWork, which is being fixed alongside this. Tests should open the preview and check that its print button reaches Print(), and load saved settings and details files on Mono.